The settings dialog builds its country and language combo lists through two static fields that lazily cache converter delegates. The fields have cryptic names and the null-check caching hides simple code. The list building should read plainly, and the two lists should come out the same as now.

Today the country and language lists each check a static field, kt or ku. If the field is null, it is filled with a new Func that wraps ToCountryItem or ToLanguageItem, and that cached delegate is passed to Select over the results of SystemDatabase.TYPES. The cache only saves a small delegate allocation per call, and the names kt and ku say nothing about what they hold. I'll pass the method groups ToCountryItem and ToLanguageItem straight to Select. The compiler works out the TYPE to ComboItem conversion from the method signatures, so the items and their order don't change.

Once nothing reads kt and ku, the declarations in the partial class are dead, so I'll delete them from that file. I'll also reword its header comment so it no longer mentions compiler-made names. A test should pin that each country and language item still carries TYP_Text as its display text and TYP_Code as its value.